Editing the budget start date through the nullable BudStartDate property does not keep the budget year in sync. Editing it through BudgetStartDate does. Both entry points should leave the view model in the same consistent state, whichever one the view binds to.

The BudStartDate setter writes Entity.BudgetStartDate directly. It uses DateTime.MinValue when the value is null. Then it raises its own property change and marks the view model dirty. Its comment admits that this skips the year sync done in BudgetStartDate's setter. So a user editing through a control bound to BudStartDate leaves the year stale. I could route the setter through BudgetStartDate, but that would raise a different property notification and probably mark the model dirty twice. Calling OnBudgetStartDateChanged() after the entity write keeps the setter's own flow and reuses the same sync logic.

One edge case is the null path. The sync then runs against DateTime.MinValue, and I still need to check that OnBudgetStartDateChanged handles that value sensibly. The hook should run before RaisePropertyChanged, so anything listening sees the synced year. A test should set BudStartDate to a date in a new year and assert that the year matches. It should also set null and check nothing throws.